The two-parameter enumerable interface-implementer serializer wrapper does not build. Its static setup and its wrapper methods, such as FinalizeResult, use native method handles that the class never declares. The FinalizeResult call into the pointer-to-value helper also passes named arguments that cannot be trusted to match the helper's parameter names. I want the class to compile and keep its current runtime behaviour, because the serializers built on top of it depend on it.

Right now the class refers to handles like NativeMethodInfoPtr_FinalizeResult_Protected_Virtual_TValue_Object_0 in its wrappers and probably assigns them in the static constructor, but it has no declarations for them. Sibling wrappers such as QueueSerializer, StackSerializer and the single-parameter base need the same fix. I'll declare one private static readonly IntPtr for each handle: the three constructors, AddItem, EnumerateItemsInSerializationOrder and FinalizeResult. I'm making them static fields on the generic class rather than putting them in some shared lookup table. That way each closed TValue/TItem pair gets its own copy, which is what the class comment says, and a static constructor is still allowed to assign a readonly static. The names have to match the existing references exactly, so I'll check every use site and the static constructor against them.

The FinalizeResult return passes unbox: false and isString: true by name. Other wrappers call the same helper with different names, isObject and isValueType. Those can't all match the real signature, so at least some of the named forms won't compile. I'll switch this call to positional arguments with the same values, false then true. That keeps the meaning and removes any dependence on parameter names. The existing comment says a null native result comes back as null, and I'll leave that path alone. A test should confirm that the class compiles and that FinalizeResult returns null for a null native result and a wrapped reference otherwise. It should also check that two different closed pairs resolve separate handles.